The cleanup that stops a test form's LAN server and hub client is written out twice, once in the game-connection self-tests and again in the window-layout self-tests. The QR-code release logic is likewise repeated in the form. Each piece of cleanup should exist once, so later changes cannot leave the copies out of step.

The game-connection self-test class has a private DisposeWorkers(MainForm) helper. It pulls _lanServer and _hubClient out of the form by reflection and disposes both. A layout test in another self-test file repeats those two reflection-and-dispose lines in its finally block. If a third worker is added later, or the field names change, one copy could be missed and the other test would leak a running server. The simplest fix is to make DisposeWorkers internal and call it from that finally block, rather than writing a second helper or moving the code to a new shared class. Only the access modifier has to change here.

The same kind of repetition sits in the form: the LAN-status update and Dispose(bool) each clear _lanQr.Image, dispose _qrCode and set it to null. I'll move that into one private method that returns early when _qrCode is null. In Dispose it should still run only when disposing is true. The existing self-tests should keep passing unchanged, including the F11 restore test, whose finally block must still dispose both workers in every UI language it runs.